When the product form's upload fields don't reach the server, for example because the form posts without file data, saving a product quietly treats the picture and attachment as absent. The record is stored without them and nobody is told. The save should fail visibly instead, so a broken form gets noticed.

Right now, in the save handler, picFiles and attFiles are filled only when CLogoPic.PostedFile or attFile.PostedFile is non-null and has a non-empty FileName. The comment says outright that a missing file field counts as "no file". That guard hides a real fault. If the page ever posts without the upload fields, the product is saved with empty picture and attachment names, and the loss shows up only later. I'd rather assume PostedFile is always present, since the form is meant to carry both inputs, and check only FileName.Length. A missing field then fails at the point of use instead of being absorbed. I'll also cut the note from the comment so it no longer promises the lenient behaviour.

The whole block sits inside a try, so a null PostedFile lands in its catch. I still need to check what that catch reports and make sure it tells the user the save failed. Other pages that use the same pattern probably need the same review. A test should cover three cases. An empty FileName leaves both names blank. A real path reduces to Path.GetFileName. A post with no file part fails the save rather than storing a record without the files.